The two structural equality methods on the `Content` union in `CrossPlatformUI` are hard to read and review. The nested pattern-match chain binds each case to opaque names like `tchk0`/`tchk1` through `tchk20`/`tchk21`. A reader has to count indices to tell which binding belongs to which case and which side is `this` and which is `obj`. That makes it easy to miss a mismatched comparison. I want both methods to read clearly, with bindings named after the case and the side they come from, and with no change at all to how equality behaves.

Both `Equals(Content obj)` and `Equals(object obj, IEqualityComparer comparer)` follow the same shape. If `this` is null they return `obj == null`. Otherwise they require `obj != null` and walk a chain of conditional expressions, one per union case: `Image`, `TextBlock`, `Grid`, `Canvas`, `StackPanel`, `Border`, `Rectangle`, `Ellipse`, `ContentShape`, `Window`, `WPFElement`. Each step type-tests both operands and compares their fields. Some fields go through `.Equals` directly, others through `LanguagePrimitives.HashCompare.GenericEqualityERIntrinsic` or `GenericEqualityWithComparerIntrinsic`. If no case matches, the result is `false`.

The problem is the naming. Every pair of pattern variables is `tchkN`/`tchkN+1`, numbered across the whole chain. Nothing in the name says which case it is or whether it is `this` or `obj`. With eleven cases and two methods, confirming that, say, `Border` compares `Item3` with `Item3` means decoding `tchk10` against `tchk11`. A reviewer reading the whole chain depends on counting rather than meaning.

My plan is to rename only. Each pair becomes `this<Case>` and `other<Case>`, for example `thisImage`/`otherImage`, `thisBorder`/`otherBorder` and `thisWPFElement`/`otherWPFElement`. The same names go into both methods so they stay parallel and can be diffed by eye. I am deliberately not restructuring the chain into a `switch` expression or per-case overrides, even though its nesting suggests that would be tidier. Restructuring risks changing evaluation order or the null and fall-through semantics, and it would make the edit much harder to verify. A pure rename is easy to check: every `tchkN` maps to exactly one new name in the same scope.

Most of the care goes into keeping every call identical. `Image`, `Grid`, `Canvas`, `StackPanel`, `Border` and `Window` use the generic intrinsic for `Item2`. `TextBlock` compares both fields with `.Equals`. `Rectangle`, `Ellipse` and `ContentShape` use `.Item`, while `WPFElement` uses the intrinsic on `.Item`. In the comparer overload every call must still pass `comparer`, and for the intrinsic it must remain the first argument. The parentheses and the trailing `: false` stay untouched. Scoping is fine because all the pattern variables share the scope of the `return` statement and every new name is distinct, so the new names cannot collide. C# identifiers are case-sensitive, so `thisImage` does not clash with the `Image` type or with `this`.

Nothing else should need to change, because pattern variables are local to each method. I will still search for any `tchk` references in `GetHashCode` or `CompareTo`. If those use the same scheme, they are probably worth renaming in a follow-up for consistency, but that is outside this edit.

Tests should pin down behaviour so the rename is shown to be neutral. For each case, two values with equal fields compare equal and a difference in any single field makes them unequal. Values of different cases are unequal. A non-null `this` against null returns false. The comparer overload should agree with the plain overload under the default comparer.